Two spots in the layer control view model carry redundant casts: setting the current layer from the last added item, and logging the exception in SquareUpThreadProc. They add noise and hide what the real types are. Remove them without changing behaviour.

When the selection handler gets several added items, it sets the current project's CurrentLayer to the last element of addItems. It does this with both a hard (ILayer) cast and an "as ILayer" on the same value. The second conversion is dead weight, because the hard cast has already thrown or produced an ILayer. In the catch block of SquareUpThreadProc, ex is already an Exception, so casting it to Exception before handing it to Log.WriteException does nothing.

I plan to drop the casts and pass the values as they are. That only compiles if addItems' elements are statically ILayer or a type implicitly convertible to ILayer, so I need to confirm its declared type first. If it is a list of object, the right fix is a single cast, not none. Behaviour should not change: the last item still wins, and the exception is still logged before the "Error Moving Stage" message. A test should pin down that with three added items the third becomes CurrentLayer.